Team goal modes need a little tidying. The note on registering a ball pool says non-random pools exist only for the golden goal, but football's kick-off uses one too, so the note misleads. Also, team spawn points get a hand-set name that the mode does not need.

In TeamGoalMode, the spawn helper asks SceneKit.PlayerSpawn for a point facing East or West by which side of zero x falls on. It sets teamAssigned, then renames the object to "PlayerSpawnPoint" plus the team. Nothing in this file reads that name, and the team is already carried by teamAssigned. So I drop the rename and leave whatever name SceneKit.PlayerSpawn gives. Before I do, I still need to check the rest of the project for any lookup by that name. A test should confirm that spawns still carry the right team and facing.

The summary on AddPool says a pool that is not random spawns "only on request", with the golden ball as the only example. Football's kick-off also relies on such a pool, so I reword it to say these pools spawn when the rules ask, and name both cases. Alongside this, RoomState_Running's clock comment gets a clearer wording, and its counter field moves above the constructor. Neither touches behaviour.